When a fiber test result is judged against network limits, the summary shows its wavelength 1 and wavelength 2 worst-margin columns as zero, whatever margin was stored. These columns should show the stored worst margins in dB, so users can see how close each fiber came to the network limits.

In the summary-building code, each worst-margin column is filled according to the bnetworklimit flag. When the flag is 0x0001 and the raw W1_WORST_MARGIN or W2_WORST_MARGIN value is not DBNull, the code converts the raw value with Convert.ToSingle and multiplies it by 0. Any stored margin therefore turns into zero. The other branch, for 0x0002, is a separate case. The raw value is probably an integer in hundredths of a dB, so the right factor is 0.01, not 0. I will change only the factor in these two 0x0001 branches and leave the conditions and the 0x0002 handling as they are.

The test inserts a fiber with raw margins of 345 and -120. It marks the result as NETWORK_LIMITS by setting FIBER_TEST_PARAMS in the result table and merging it back, since that is how the flag gets into storage. It then checks the summary row for 3.45 and -1.2 dB within 1e-4. The negative value checks that the sign is kept. The tolerance absorbs float rounding from the multiply by 0.01.